When a player who typed our friend code is found by the invite reader at the start of the title scene, we never get the "is now your friend" notice. The lobby and event windows are already up and take over, so the announcement is lost. The notice should appear at our next start, before the lobby shows.

Right now this setup builds the LobbyWindow active as soon as it is created. An active lobby makes the player visible and loads the match list at once. That probably runs before the InviteReader's scan in its Start has found the friends who come from matches. The InviteReader then has a visible window it doesn't watch, so it declines to show FriendAddedWindow. I want the lobby created inactive, with the title showing it later, after the scan. The EventLobbyWindow gets the same treatment in its own setup, and InviteReader is relaxed to also notify while no window is shown at all.

Creating the lobby inactive has a knock-on effect. GetComponentsInChildren skips inactive objects by default, so the paging buttons would never get lobbyWindow set. I pass true to include inactive children. I still need to check whether other wiring here relies on active-only lookups. A test should restart with saved prefs after Bob typed Alice's code. It should then assert that FriendAddedWindow is shown with "Bob\nis now your friend".